In MenuController, RegisterMessages and UnregisterMessages keep the MessagingManager singleton in a local variable named m_Manager. That m_ prefix is meant for fields, so the name misleads readers. The local should get a plain local-style name. Registration behaviour must stay exactly as it is.

Right now, RegisterMessages and UnregisterMessages in MenuController each fetch Singleton<MessagingManager>.Instance into a local called m_Manager. They then register or unregister OnSlotSelected for MenuEvent.SLOT_SELECTED on the "Menu" channel. Elsewhere the project uses m_ for fields, such as m_DeployController and m_BeginUnitInfo, so a local that looks like a field is confusing. Someone reading the method could go looking for a class member that isn't there. I'll rename the local to manager in both methods. Each method has its own local, so there is no shadowing concern. I'm not turning it into a real cached field, because fetching the singleton per call is cheap and keeps the methods self-contained.

The same clean-up applies to the deploy controller's RegisterMessages/UnregisterMessages. It also applies to vague names in the deploy UI, where drag/drag2 become draggedUnit/targetUnit and selectedID becomes selectedUnit. This is a pure rename, so behaviour must not change. Any existing test that checks the slot-selected handler is hooked up on register and removed on unregister should still pass unchanged.